The dialog enums still use all-caps member names such as INFORMATION, ERROR, WARNING and QUESTION for the dialog type, and YESNO for the button set. This clashes with the normal .NET PascalCase convention used elsewhere and makes call sites that build a DialogInfo look inconsistent. The members should be renamed to PascalCase everywhere they are used, including the resident copy, import, save and delete flows, the note macro screens and provider sending. Every dialog must keep its current type, buttons, text and behaviour.

This form builds a DialogInfo by hand before every prompt or error, shows it through frmError, and closes the working image first. The copy-residents and import-residents paths set DlgType to DialogType.INFORMATION for the "Resident exists, overwrite?" prompts, for the "no residents" messages and for the "completed" messages. The catch blocks use DialogType.ERROR, and so does the validation failure built from hadErrorMessage. The missing-ID check in save and the delete confirmation use DialogType.WARNING. None of this is broken at runtime. The problem is the member names. DialogType is nested in Dialog.DialogInfo, since other call sites spell it as Dialog.DialogInfo.DialogType.INFORMATION. Its members are all caps, which goes against the PascalCase convention for enum members. DialogButtons.YESNO has the same issue, while DialogButtons.OK is already acceptable as a two-letter acronym.

I rename the enum members in their definition and update every reference in the same change. Here that means Information, Error and Warning. The note macro import screen uses Question, and the note macro editor uses DialogButtons.YesNo. I could keep the old names as obsolete aliases with the same underlying values, which would soften the change. But then two spellings would exist side by side, and new code could pick either one. A clean rename is better, because the compiler then reports every reference I have missed. I am keeping this change purely about names. Which type or button set each dialog uses stays exactly as it is, including the overwrite prompts that currently use the information type. Changing that would be a behaviour change and belongs in a separate piece of work.

The main risk is anything that depends on the member names as text instead of on the value. If frmError, a logger or a settings file calls ToString on DlgType, runs Enum.Parse on a stored string, or compares against a literal such as "ERROR", the rename would quietly change its behaviour. I still need to look through the project for such uses, including resource keys or icon names that may be derived from the enum name. I should also check whether the enum members have explicit numeric values. If they are implicit, renaming alone leaves the ordering and values untouched, and I must not reorder them while editing.

Beyond this form, the rename reaches the note macro export and save code, the note macro import code, the provider-sending code, and probably many other dialogs across the solution. Every file that sets DlgType or DlgButtons needs updating. Any switch inside frmError that picks an icon, a caption colour or a button layout by type needs updating too. Any remaining all-caps member of DialogButtons, such as an OK/Cancel variant, should get the same treatment so the enum ends up consistent.

Testing should confirm the change is invisible to users. The solution has to build with no references left to the old member names. A test on frmError, or on whatever maps DialogType to visuals, should check that each of Information, Warning, Error and Question still produces the same icon and styling as before. YesNo should still produce Yes and No buttons that return DialogResult.Yes and DialogResult.No. If the type is ever turned into a string or parsed back, a round-trip test should pin that behaviour, and should cover any values stored before the rename.